The parameter declarations for the user queries are very hard to read. A username is declared as `DbType.Int64`, password hashes as `DbType.Boolean`, the login IP as `DbType.AnsiStringFixedLength`, and timestamps as `DbType.Currency`. Anyone reading or reviewing the login, password-change, registration and delete-user code would conclude the types are wrong. They may then "fix" them and break the queries. Each parameter should state the SQL Server column type it is really meant to carry: nvarchar username, char hash, varchar IP, datetime time. Behaviour against the database must stay exactly as it is.

In the login-update blocks and in the `deleteuser` case, every `DbHelper.MakeInParam` call passes a `DbType` whose name contradicts its value. A string username goes in as `DbType.Int64`, the 32-character random password as `DbType.Boolean`, the IP as `DbType.AnsiStringFixedLength`, and `DateTime.Now` as `DbType.Currency`. Yet these queries are presumably working. When I line the enums up, the numbers match SqlDbType members. Int64 has the same value as NVarChar, Boolean as Char, Currency as DateTime, and AnsiStringFixedLength as VarChar. The same holds elsewhere: Double matches Int and SByte matches UniqueIdentifier. So the integers are the SqlDbType ones, and `MakeInParam` probably treats the incoming `DbType` as a SqlDbType code. I still need to check that in the helper before I rely on it.

That tells me what to do. I should not switch to the "correct" `DbType` names such as `DbType.String` or `DbType.DateTime`. If the helper reinterprets the value as a SqlDbType, `DbType.String` (16) would become SmallInt, and `DbType.DateTime` (6) would become Float. That would quietly break every query. Rewriting the helper's signature is also out of scope, because it has many callers across the projects. The honest, behaviour-preserving step is to write each argument as `(DbType)SqlDbType.X`. This yields the identical integer and makes the intent visible: NVarChar for usernames and emails, Char for password hashes, VarChar for IPs, DateTime for timestamps, UniqueIdentifier for the guid userid, and Int for numeric ids. The sizes (50, 32, 15, 0) stay untouched. The `DBNull.Value` datetime parameter in the tests keeps working because only the type expression changes.

This pattern is not confined to this file. The password-change and registration handlers in the sibling API, the LorvoRia data layer (`Passport_user` lookups and the insert with `@regip`, `@regdate`, `@userid`, `@uc_userid`), and the `DataTests` helpers `Text` and `PendingLogs` all use the same misleading names. They should be converted together so no misleading alias survives to be copied again. Each file will need `System.Data` in scope for `SqlDbType`, which probably already holds given the `DbType` use, but I should confirm.

For testing, nothing observable should change. The existing data tests should pass unchanged in spirit. They cover writing and reading `Passport_applog` by int id, registering and looking up a user by username, and setting `lastlogintime` to NULL and reading back `DateTime.MinValue`. A useful assertion would pin that each old and new expression carries the same integer. At minimum, a login round-trip should confirm that the username match, the random-password update and the last-login timestamp still land correctly.